When a SIP call is queued and an agent answers, the saved call log does not carry the caller's contact card: the caller is not resolved to their directory person. The log should list the caller as a speaker with their person, name and number.

The SIP queue path sets the called speaker via setSpeaker and then calls CGenericConnection.updateQueueSpeakerInfo. That updater only acts when the connection direction equals EConnectionDirection_UNKNOWN and a queue guid is set. Probably neither the SIP connection ever matches that direction nor are the queue speakers populated, so the caller's card never reaches the document's Call.Speakers. I mean to assign p_genericQueueSpeakers from m_Users in the SIP queue code. I also mean to retire the UNKNOWN value in favour of UCDKINTERNALNUMBER_OUTBOUND in the check and in the unit test fixture. Whether the SIP connection direction actually matches that value still needs a look.

For the test, I extend the queued-and-answered scenario. It saves a contact for "660" in the test domain, with a phone number normalized through DialingPlan.NormalizeNumberForReverse. It then asserts that the saved document's speakers include person-660 with lastname "Caller" and phone "660". That contact is now created in the shared fixture's database, so the fixture teardown here must also delete "contact-660". Otherwise a leftover card could leak into other tests' lookups.